The doc comments in the persistence layer are full of parenthesised requirement and decision codes such as INV-ARC-002, CAT-UOM-005, INV-GDS-018 and the VAR-SR-* tags. The stocked-product reader is one of the worst examples. These codes mean nothing to a reader of the code. They go stale as the requirement documents move on, and they clutter summaries and parameter descriptions. I want these comments to read as plain explanations of the behaviour, with the bare reference codes taken out. What each comment says about the code must stay the same.

At present SqliteStockedProductReader carries these codes in several places. The class summary tags itself INV-ARC-002, and its remark about resolving the unit through the unit catalogue ends with CAT-UOM-005. The summary on Build, which assembles a stocked product and converts the scaled cost to money, ends with the same code. On the ProductRow record struct, the parameter docs for BatchTracked, ExpiryTracked, SerialCaptureMode, DeviceType, ParentUid and HasVariants each end in a code. None of these codes adds meaning the sentence does not already carry. They only point outside the codebase, to documents whose numbering can drift.

I am making this change across the whole persistence layer, not just this file, so the comments read consistently. The same kind of tags appear in the inventory, sync, finalisation, migrations and engine code. I will strip only the parenthesised codes and keep each sentence's meaning intact, rewording slightly where a code sat mid-sentence. One example is the remark that wraps onto a second line; after the code comes out it can sit on one line. I could instead replace each code with a longer prose citation, but that keeps the same coupling to outside documents. Plain statements of behaviour are enough. I will leave NFR-PERF-009 in the DatastoreReads comment because it names a budget inline rather than as a trailing tag.

The change touches comments only, so no executable line, SQL text or signature moves. I need to check that the XML doc comments stay well-formed, with param names still matching ProductRow's parameters, so the documentation build gives no warnings. There is no behaviour for a test to pin. It is enough that the existing suite still passes and the build stays clean.